In the forest-fire mission the indicator's flames do not appear where the fire is. They should stand on the ground at the walk target's fire, under the drop zone the player waters, so the visible fire matches where the drop counts.

Today Missionsobjekte creates "IndikatorObjekt" with a FeuerHerd and makes each "Feuer" i a child of the indicator itself, at a zero local offset. The indicator is never moved, so the flames probably sit at the scene origin, far from any runway's fire place. The walk target already carries a fire object, reachable as laufziel.feuer, which the missions move along with "Laufziel". Parenting the flames there makes them follow the mission's fire without IndikatorClass or FeuerHerd having to position them. Because "_Feuer" now sits on the ground under direction 1's waypoint 3, where the drop zone is, the flames land in the right spot. The alternative, copying a position onto the indicator at build time, would not follow the mover.

The summary comment needs updating to say the flames sit at the walk target's fire. A test should place an object at LaufzielMover/Laufziel/feuer/Feuer0 and at Abwurfzonenobjekt. It should check that both have the same x and z, and that the flame is at height 0.